The helpers that the web control tests rely on are private to one test class. These include rendering a control to HTML, firing a postback click, finding a link by its text, and setting up named content panels. New tests for other controls, such as masked text boxes and date search boxes, need the same plumbing, and copying it into each class would spread near-identical code around. I want one shared set of these helpers that every test class uses. The existing tests should keep checking exactly what they check today, and a failure should say which sections actually showed.

Today this test class has a private Render that sets the context, writes the control through an HtmlTextWriter into a StringWriter and returns the text. Its private Click casts the control to IPostBackEventHandler and raises the event with null. An internal FindLink walks the control tree depth-first looking for a LinkButton with a given Text. The tab test builds its "a", "b", "c" panels inline, each holding a "[section x]" literal, and then asserts with one Contains and two DoesNotContain calls. The other web UI test class now needs Render as well, and it will probably want the rest too.

I am moving this plumbing onto WebPage, where Context and Run already live. Render there first calls FindControl("-") so the child controls get built the way a page builds them before rendering. The old local Render skipped that step, so the output for composite controls may now include children that did not render before. I keep WebPage.Context("") in the local Render wrapper so the call sites do not change. Click moves over unchanged. I could have kept FindLink and just made it public, but a generic Find<T> that takes a predicate covers links by text and any other control type the new tests need. It checks the root first, then searches depth-first, and returns null when nothing matches. The two directory-browser clicks become Find<LinkButton> calls that match on Text.

For the sections, AddSections creates the panels and returns the names, so the loop that adds tabs can iterate over its result directly. Shown returns, in their original order, those of the given texts that the HTML contains. That lets the tab test state its expectation as one array equality, with "[section b]" as the only element. If it fails, the message lists every section that did render instead of only the first bad one.

The assertions should pin down the same behaviour as before. In the tab test, cancelling the click on tab 3 leaves SelectedTabIndex at 2, only section b shows, and tabs_2 carries the "on" class. In the browser test, clicking alpha and then ".." moves SubDir to \alpha and back to \, and a missing directory renders the error text. Because Render now builds children first, I still need to check that the existing Render-based assertions hold.